The reported download speed jumps around, because it only ever reflects the most recent sampling interval even though a multi-sample average was clearly intended. The speed should be a moving average over the last few intervals so the readout is steady. The updating context should also provide the chunked downloader that the other parts of the updater expect to read from it.

Today UpdateDownloadSpeed takes the accumulated delta with Interlocked.Exchange and pushes it into _speedSamples. Before that, it dequeues whenever the count is at least 1. So the queue never holds more than one sample, and the "average" is simply the latest rate. The doc comment on AVG_SAMPLE_SIZE even says it only sizes the initial capacity, which admits the mismatch. I could remove the queue and use the single value, but the queue and the constant were plainly meant for smoothing. The smallest fix is to compare the count against AVG_SAMPLE_SIZE and reword both comments to describe a moving average. During the first few intervals the average is taken over fewer than five samples, which is fine.

The base class now exposes a ChunkedDownloader Downloader with a protected setter. So the constructor has to create one, passing this, and the file needs the Chunked namespace import. A test should feed six intervals and check that the speed equals the mean of the last five. It should also check that the first intervals average only the samples present.